The palette tests repeat module setup by hand. One test points the apps path at the test directory and initialises the modules itself. Another reaches for a pipes-specific accessor to get the EED app name. New dataset tests need the same setup, so both should come from the shared test session. The palette tests must keep passing unchanged.

Right now ChoosingATypePutsItsFunctionsOnTheButtonsItsLabelSettingsAndItsObjectsInTheGrid sets TORTERIO.My.MySettings.Default.TORTERIOAcadAppsPath to AppDomain.CurrentDomain.BaseDirectory and then calls OPModules.Initialize with MsgTypes.Message, so that a "Valves" entry shows up in Panel.COMB_OPtype. A later test writes XData onto an old line under PipesModule().OPModule_EEDAppName, with "Nr" set to "7". The new DatasetTests inherit Session too and will want the same module setup and the same app name. Keeping that setup in each test file means it will drift, so I want it in the base class once.

My plan is to call an InstallValves helper in place of the two inline setup lines, and to fetch the app name through a more general ModuleItem accessor in place of PipesModule. Both helpers probably belong in Session, and I still need to check where they end up. InstallValves has to do exactly what the inline lines do, path first and then initialise, or the FindIndex lookup for "Valves" will come back -1. ModuleItem has to give the same EED app name the pipe module registers, or the seeded XData on the old line will not be read as a pipe. The test should pin down that the palette tests behave as before: the Valves entry is found and the seeded "Nr" value is still picked up.